The look slider's luminosity is wired to the music source's loudness, so moving it turns the music up or down instead of changing how bright the scene is. It should set the scene's ambient light intensity and leave the music source alone. Opening the settings menu again should also leave the player's look sensitivity matching the saved look value.

Right now `MusicManager.SetLuminosity` writes the luminosity into `_audio.volume`. `SettingsMenu` passes `_look.value` to it when it applies its values. Its comment says luminosity is driven by the look value, but the effect lands on audio, which is plainly the wrong target for a brightness setting. The fix is to assign `RenderSettings.ambientIntensity` instead and leave the music source at its own level. The mixer's music volume, the `Db("MusicVolume")` the test checks, already covers loudness, so nothing is lost. I'll update the summary comment to match.

The block in `SettingsMenu` that applies `AudioListener.volume`, music and `LookSensitivity` does not set the player's sensitivity itself. A menu that restores saved values therefore probably leaves sensitivity to whatever set it last. I'll compute `_player.sensitivity` there from `_baseSensitivity` plus the look offset, scaled by 20 around 0.5. A look of 0.8 then gives the base plus 6. The test should check that the look values 0.5 and then 0.8 show up in `RenderSettings.ambientIntensity` while `MusicSource()` stays at 1. It should also check that a second menu, built after `AudioListener.volume` is reset, still leaves sensitivity at the base plus 6. The reapply should not stack the offset a second time.